Two things go wrong with the on-screen move pad. When the hero speeds up into a run, the run sound keeps starting over instead of playing on, so it stutters. And if one finger rests on the view while the pad finger lifts and touches again, the pad can stop answering and the hero won't move. Both break ordinary two-handed play on touch screens.

In PlayerController's pad-driven movement, the branch that sets `_playerCurrentStaus` to Jogging calls `PlayerAudioController.StopSound()` every frame, not only when the status changes. The code right after it resets the pitch and starts a sound if `PlayerAudioSource.isPlaying` is false. So every frame in that branch stops and restarts the clip, and it never really plays. I will move the `StopSound()` call inside the check for None, Walking or Runnig, so the sound is cut only on the actual change into Jogging. On later frames the clip then plays on, and the pitch reset still runs every time. I am not adding a "same clip" guard around `Play`, because stopping only on the transition matches how the surrounding status checks already work.

The second failure sits in the touch pad's finger tracking. A resting finger elsewhere probably leaves the pad holding a stale touch, so a fresh touch is ignored. I still need to check how the pad picks its finger.

The tests need to pin down both fixes. For the sound, I hold a pad finger for 45 samples of 0.03 seconds each. Whenever the source is playing the "Run" clip, `time` must never repeat between samples, because a repeat means the clip was restarted. For the pad, a long finger rests at the view while a pad finger drags, lifts and drags again. The hero's position after the second drag must be more than 1 away from where it stood after the first.